The code that builds each row of the check-in history panel is hard to follow. Its local variables have cryptic names like P1, P4, nL and tL, and there is a throwaway image variable and two redundant tooltip variables. The handler for changes in the short-history length is named after an XML reader rather than after what it responds to. I'd like these given descriptive names and the clutter removed, so the row layout reads clearly and is easier to maintain. What users see must not change: same controls, layout, links, tooltips and timestamps.

`setCurrentPanelContent` builds one history row per check-in. It creates an avatar `PictureBox` (P1), a small card-link icon `PictureBox` (P4), a `LinkLabel` for the member name (nL) and a `Label` for the time and messages (tL), and adds them to `currentPanel`. Every position after the avatar's is computed from earlier controls, so the anonymous names make the layout hard to read. You have to remember that P4 sits to the right of P1 and that nL and tL are placed relative to P4. I'll rename them after their roles: `avatarPicture`, `cardLinkIcon`, `nameLabel` and `timeLabel`. The control `Name` strings ("picture", "action", "name", "time") stay exactly as they are, because other code may look controls up by those names.

`image1` is assigned from `Properties.Resources.kiosk_cardlink_icon` at the top of the method and used only once, much further down. I'll read the resource directly where the icon's `Image` is set. The resource is still read once per call and assigned to the same control, so nothing changes at runtime. It just moves the read next to its only use.

For long membership messages, the code copies the message into `tooltip`, creates `toolTip2`, and sets the tooltip on the time label. I'll drop the copy and keep one `toolTip` variable that is given `employee_message[i]` directly. The order matters here. `SetToolTip` has to run before the entry is cut to 50 characters and given "...", so the tooltip still shows the full text while the label shows the short version. I'll keep that order. The check on `Length > 50`, the "MEMBERSHIPS - " stripping and the join with " | " all stay as they are.

The handler `XMLreader_short_history_lengthChanged` gets renamed to `onShortHistoryLengthChange`, which matches the existing `onLinkClick` style and says what it reacts to. Its self-reference in the `InvokeRequired` branch, where it wraps itself in an `Action<int>` and marshals to the UI thread, has to change too. The subscription to the length-change event also has to use the new name. No other file is changing, so I expect that subscription is in this class, but I need to find it and confirm the project still compiles. If something outside the class subscribes to this private method, that would be a surprise and would need its own look.

I'm leaving everything else alone on purpose. The duplicated `link != "" && name.Length > 0` checks could be merged, and the avatar download-and-cache code could be tidied. Doing either would mix behavioural edits into a rename, so I'll keep this change purely about naming. The image disposal around `resizeImageFromFile` and `resizeImageFromURL`, and the logged-only failure when saving the cached avatar, stay exactly as they are.

This should be a no-op, so a test should lock in the current output. A row built with a status, name, avatar path, link and messages should produce four controls named "picture", "action", "name" and "time", at the same positions and sizes as now. The name label should have a link covering the whole name only when a link is given. A message longer than 50 characters should show 50 characters plus "..." in the label while the tooltip keeps the full text. The label text should follow the "HH:mm messages (status)" format, or just the time when `employee_message` is null. Raising the short-history length change from a background thread should still end up calling `checkConfiguration` on the UI thread.